The compiler warns that local variables are assigned but never used. The powerup generator's `wall` and the wall spawners' `go` each store the object returned by the pool call and then never read it. I want these warnings gone so real warnings stand out, and spawning behaviour should not change.

In PowerupGenerator, the method declares a local `GameObject wall`. Each branch of the r == 0..3 chain assigns it the result of `ObjectPool.instance.GetObjectForType` for the matching coin wall and position. After that, the method only sets `lastR = r`, so `wall` is written but never read, and C# flags it as assigned but unused. ClearWallSpawner, SplitWallSpawner, FourWaySpawner, GreenWallSpawner, BlizzardWallSpawner, RotatingWallSpawner and DiagonalWallSpawner follow the same pattern with `go`.

I could suppress the warning with a pragma, or keep the variable and use it. Neither helps, because the caller needs nothing from the returned object. The call matters only for its side effect of activating a pooled wall at a position. So I'll drop the declaration and call the method as a plain statement. This keeps the same arguments, including the random offsets in the blizzard spawner, and keeps the order of calls. The `lastR` bookkeeping doesn't change. Behaviour should be identical. The check is a clean compile with no unused-variable warnings in these classes, and walls should still spawn in the same places.